The tutorial end-to-end test stops once the server reaches the iron-production step. It never drives the tutorial through that step, so nothing checks that a player can produce iron at the mine and collect it. It also leaves a leftover unasserted wait and a debug dump right before the real assertion. I want the test extended past that point. It should produce iron at the heavy sector's mine, let the production time elapse, and collect the result, with the tutorial advancing through the collect step to the next one. That way regressions in this part of the tutorial get caught.

Today the test waits until `completed.Count == 17` twice. The first wait is bare and is followed by `Dbg("after17")`, which looks like leftover debugging. Only then does it assert the count and that `ServerStep` equals `StepType.ProduceIron`. I'll drop the redundant wait and the debug call and keep the asserted one. After that, the test has to behave like a player. The step probably waits a moment before it shows a replic, so I wait for `ReplicsController.Visible` and dismiss the replic through the full blocker button, the same way earlier steps do. Then I find the mine in business sector 3 through the map model, tap its view, check that `MinePanelView` is visible, and drop the first draggable product onto `MineDragReceiver`.

The hard part is time. Production takes real time on the server, and the tutorial's own waits go through a `RealTimeTimer` that reads the wall clock through `TimeOptimizator`. Advancing frames with `PlayerLoopHost.Advance` probably does not move either of them. Sleeping for a minute in a test is not acceptable. I'll add a small helper that advances the fake server state with `AdvanceTime`. It also moves `TimeOptimizator`'s private static `_startTime` back by the same number of seconds through reflection, and then runs a frame. Reflection on a private field is fragile, but it avoids adding a test hook to engine code. Nothing else in the code base has to change for this. If the field is renamed, the lookup returns null and the next line throws a `NullReferenceException`, which is what I want.

I use `PassTime(1)` for the step's initial wait and `PassTime(60)` for production. Then I assert that 18 steps are completed and the step is `CollectIron`. Collecting means clicking the ready-product bubble. I take the world-space canvas's `ReadyProudctsController` items, pick the single one whose `MapObjectView` is the mine view, and invoke `OnPointerClick` with a pointer event built on the current event system. `Single` also checks that exactly one bubble exists for the mine.

Finally the test asserts that 19 steps are completed and that the server is on `UpgradeSecondResidentalWithProducts`. Each wait uses `RunUntil` with the same limit of 10 as before, and the short `Advance` calls give animations and panels time to settle before the next interaction.